The serial setup window offers no way to choose which processor a port talks to, and the per-processor communication windows have no information about a processor's registers. The processor definitions already sit in the Setup.xml file in the working folder. The application should load them at startup so the port window can list the processors by name, and each processor's window can offer its named registers.

Right now MainForm only knows the name of the setup file through xmlFileName. It never reads that file. When the serial window opens, it gets the available ports and the port field, but nothing about processors. The new CommunicationForm reaches MainForm through its owner chain, finds the processor whose Name matches its FormName, and fills its register combo from that processor's comma-separated RegisterNames. So MainForm has to hold the parsed specification and expose it read-only. I deserialize Setup.xml with XmlSerializer in the method that opens the port, right after the communicator, protocol and terminal are built. A hand-rolled parser would be more work for no gain, and the file already maps onto the Specification and Processor types. When the serial window opens, I pass it procNames built from the processors' names.

Processors is enumerated through Cast<Processor>, so it is probably a non-generic collection, and that type's shape still needs a look. A missing or malformed Setup.xml makes that method throw, since nothing in it catches the exception. A test should check that processor names and register order come through the deserialization, because a register's index is its register number.